A cache configuration cannot say what kind of store the cache is, such as a plain distributed cache, a persistence-backed cache or a distributed Lucene index. Callers have to guess the type some other way. The configuration should carry this explicitly, both in the config file and when it is sent between nodes.

Today the config class reads only a few top-level attributes from its element: name, config version and config-id. It then reads the cache-settings and deployment sections. Its binary serialization writes and reads Name, ConfigVersion, ConfigID, CacheSettings and CacheDeployment, in that order. Nothing records what the cache is for. I could infer the type from the settings, but that is indirect and fragile. So I'm adding a "store" attribute as a plain string, next to config-id, which keeps the config format readable. A separate enum with aliases will map the string to a store type, so the callers' various names for one store all resolve to the same value.

The serialized form has to change in step. I'll write Store right after ConfigID and read it back in the same spot. Mixed-version nodes will then disagree on the stream layout, so cluster upgrades probably need a look. Store can be null when a file has no attribute. I still need to confirm the writer and reader handle a null string without shifting the stream. A test should round-trip a config with Store set and with Store null, and check that every field survives intact.